After a Pinball stage is cleared, the result screen does not show the gold actually earned that round, and the gained mileage derived from it is wrong too. The screen should show that round's gold and the mileage converted from it, so players see what they earned.

The clear panel reads WaterToss.Model.StageInfo.addPoint both for the gold label and as input to ConvertPointToMileage for the gained mileage. In Pinball the controller copies the raw harvestedPoint into addPoint and then overwrites harvestedPoint with the mileage value. addPoint is probably reset, likely by ClearPointStats, before the panel reads it, so the panel sees a stale or zeroed number. I could try to reorder the clearing, but addPoint is shared stats state and other code probably depends on when it is reset. It is safer to add a separate StageInfo field, tempPoint, that holds the last settled points and survives ClearPointStats. The controller writes it in both branches: raw gold for Pinball, bonused gold for Normal. The panel reads it for both labels. The total mileage still comes from GameInfo.AccMileage.

The test should set harvestedPoint, for example 40, and force a stage clear. It should then wait for PinballClearUI and assert that tempPoint is at least that value and that the MyGold label equals its comma-formatted form.